When a menu or price report covers more than one department, the "next price" shown for a product is taken without regard to department. Each department's record can pick up another department's upcoming price, or find none at all. Each department's row should show the next price and date scheduled for that department only, so multi-department reports are correct.

Right now, when a record's next price is looked up, every entry in priceListUpdateDto.NextPrices is kept if its key's ProductSizeComboKey matches the item's. The schedule is then applied to that set, either the entry with no ScheduledDocumentId or the one for the given schedule, using SingleOrDefault. With one department that works. With several departments the set holds one entry per department for the same product and size. The match can then pick the wrong department's price, or SingleOrDefault can find more than one match and throw. The department is already in scope here, so the cleanest fix is to add a check that pair.Key.Department equals department to the same Where filter. That is better than filtering again later in each schedule branch, because both branches then work on an array that is already limited to one department.

I compare with object.Equals, as the combo key comparison does, so a null department is handled. The test should build records over all departments and assert that each department's "Beef stroganoff" row with no schedule gets 13.90 and the date 2027-01-15, with exactly three such rows.